When a record fails partway through syncing (a charge log entry or an order), the exception is logged and the loop moves on, but the database transaction that was opened for that record is never rolled back. It stays open on the shared connection and can affect every record after it. Also, charge log UIDs are returned as processed even when their transaction was rolled back, so callers cannot tell which entries were actually written. Each failed record should leave nothing behind, and only committed charge log entries should be reported as done.

All three loops follow the same pattern. Each record gets a try block, and inside it a transaction is opened on the shared `db` object. In the order loops this happens through `db.BeginTransaction()`. In the charge log loop it probably happens near where `btypeid` and `isbc` are declared. The catch blocks only log `ex.Message` and, for orders, set the status to "5". None of them calls `db.RollbackTransaction()`. So if an exception is thrown after the transaction has started, the work already done for that record is left uncommitted and open, and the next iteration calls `BeginTransaction` on a connection that is still inside the failed transaction. Whatever happens next probably depends on the db wrapper, but it is wrong either way.

The charge log loop has a second problem. At the end, the branch that rolls back and the branch that commits both fall through to `returnValue += rv.UID.ToString() + ","`, and a comment says so openly. The list that goes back to the caller therefore mixes committed and rolled-back UIDs. I will move the append into the commit branch so only committed records are reported. The separate outer else branch currently appends the UID without ending the transaction. There I will call `db.RollbackTransaction()` first, so the transaction is closed, and that branch will keep reporting the UID as it does now.

I cannot simply put a rollback in every catch. Some exceptions are thrown before any transaction exists, for example during the duplicate lookups that run before `BeginTransaction` in the order loops. A rollback with no open transaction would probably throw inside the catch and stop the whole loop. So each iteration gets a local `tranOpen` flag. It starts as false at the top of the loop body and is set to true right after the point where the transaction begins. The catch rolls back only when the flag is set. A using/finally scope would be tidier, but the wrapper exposes separate begin, commit and rollback calls, and this approach keeps the existing structure the same. The order catches otherwise stay as they are: the status still becomes "5" and the XML element is still written after the catch.

The flag has to be declared inside the loop body so that each record starts with it cleared. In the third loop the rollback comes after the logging. That order is fine as long as the logger does not throw.

Tests should cover the following. An order whose processing throws after `BeginTransaction` gets exactly one rollback and status "5", and the next order still starts and commits in a fresh transaction. An order that fails before the transaction starts triggers no rollback call. A charge log record that commits has its UID in the returned string, and one that takes the rollback path after the transaction does not. A charge log record that takes the outer else branch is rolled back and its UID is still returned.